The online lobby breaks when the game is started from any controller other than the first. The code that places the arrow on the local player's frame indexes the session's local gamers by the controller's player index. In a session with a single local gamer, that index does not exist. Players on controller two to four should see the arrow on their own frame like everyone else. This screen's transitions back to the session screen or on to the online match should also go through the same transition path the rest of the game now uses.

The lobby draw code walks NetworkHelper.NetworkSession.AllGamers and compares each entry with LocalGamers[(int)GameInput.GamePlayerIndex] to decide which frame the arrow points at. LocalGamers is a collection of the gamers signed in on this machine who joined the session, not a table keyed by controller. Only the player who pressed start probably joins, so that gamer sits at position 0 whatever pad they use. With GamePlayerIndex at Two or higher, the lookup goes past the end of the collection. The fix is to compare against LocalGamers[0]. It keeps the existing loop and its stop-at-first-match behaviour, and it fits the single-local-gamer model. Comparing by PlayerIndex inside the loop would also work, but it adds a second notion of identity for no gain.

The screen also switches screens in several places: the cancel path, the path that starts OnlineMainScreen once GameRule.PlayerNumber is set, the leave-session path, and the path taken when not fading. Each calls ScreenManager.SetNextScreens directly. SignedOutMonitor.ReturnTitleScreen and other code route transitions through TransitionScreen.SetNextScreens with the ScreenManager passed in. I want this screen to use that entry point too, with the same screen lists as before, so every transition goes one way. I still need to check that no caller elsewhere depends on the old ScreenManager method before it is retired.

A test should join a session with a controller other than the first, for example pad two. It should confirm the lobby draws without an out-of-range error and that the arrow sits on the local player's frame with both two and four players. It should also confirm that cancel, leaving the session and starting the match still reach the same screens as before.